In the KDS balancer's combo handling, the variable named `oldComboTag` does not hold a tag. It holds the whole external-data dictionary for a kitchen order item. The misleading name makes the ComboTag write condition hard to read and easy to get wrong. Rename it so the code says what it holds, and leave behaviour unchanged.

When the code finds the combo position in the kitchen order, it calls `GetKitchenOrderItemAllExternalData` for that item's `BaseOrderItemId` and stores the result in `oldComboTag`. It then calls `TryGetValue("ComboTag", out string oldComboTagValue)` on that result. So the variable is really the item's full external-data map, and the actual old tag is `oldComboTagValue`. Having two names, `oldComboTag` and `oldComboTagValue`, with such different meanings invites confusion. Someone could easily compare `comboTag` against the dictionary by mistake. I'm renaming the dictionary to `itemExternalData`, which matches what the service method returns and keeps `oldComboTagValue` as the only "old tag" name.

This is a rename only. The condition stays exactly the same: it writes when the key is missing, or when the stored value is non-null and differs from `comboTag`, the tag cut to at most three characters. A stored null is still never replaced, as the existing comment says. The variable is local, so only its use in the `if` needs updating. No test behaviour should change, and any tests covering the missing-key, equal, different and null-value cases should still pass as they are.